The retention cleanup judges a backup's age wrongly. When the source database file was last written days ago, a fresh backup can look as old as that file and be deleted on the next run, even one made today. Only backups that are actually older than the configured days should go.

The retention test sets DeleteBackupsOlderThanXDays to 2, ages one backup by hand, and checks that only that file and not another task's file is removed. It never covers a source whose file is old. I suspect the age check reads each backup's last write time, and that this time comes from the database file through the copy step. If so, a backup of a database untouched for three days is treated as three days old at once. The fix should date each backup from when it was made, not from the source file. I still need to confirm where that timestamp is set in the backup and retention code.

To test this, I age the database file returned by m_sql.DatabaseFile("Sales") to three days back before the first run. Then I run the task again after a pause of just over a second, so the timestamp in the second file's name differs from the first. After that second run the first backup must still exist. After the final run today's backup must also survive, while the hand-aged backup is deleted and the other task's file is kept.